The property search results page no longer builds against the current web-call layer. It still calls the old property-listing request, which took a trailing empty argument that the listing call no longer accepts. Paging through search results must keep working: each page sends the same filters and the page number. Map coordinates on the page should also resolve to the Xamarin.Forms.Maps type without ambiguity.

Today the page awaits webcalls.GetImoveis. It passes eighteen search values held on Global, then an empty string, then Global.page as a string, then one more empty string. A true result means success, and the rows are read from Global.imoveis. The listing call is now webcalls.getImoveisLista2VS, which takes one argument fewer. I keep the filter order, the empty argument before the page and the page number exactly as they are, and only drop the final empty string. That argument was always blank here, so probably nothing depended on it. Still, I need to check that the new method has no other default for it and that it still fills Global.imoveis before returning true. The search page's own first call, which passes "1" as the page, needs the same change.

The file imports Xamarin.Forms.Maps and also pulls from Plugin.Geolocator. Probably a Position type from the geolocator side makes the bare name Position ambiguous. An alias to Xamarin.Forms.Maps.Position settles it in one line, without qualifying every use. A test should check that page 1 and later pages both load and extend the list through the new call with unchanged filters. It should also check that a failed call still takes the existing error path.